Comments across the block, slice and gesture code carry worked numeric examples, such as "an 80 px drag gives 0.5", "a width of 3 gives 2.9" or "with width 2 and height 1: size 1.9 by 1.5". They restate arithmetic the code already makes plain, and they quietly depend on values like blockSize or the collider tweaks. If those values change, the comments start to lie. I want each comment reduced to the intent it explains, with the sample calculations gone and runtime behaviour untouched, so the comments stay true as the tuning evolves.

In tk2dSlice the comments around the tricky arithmetic each do two things. They state the intent: a 30 px dead zone then 100 px mapped to 0..1, the base kept 0.1 darker than the body, the pivot offset scaled so the anchor point stays fixed, the smaller side chosen so the face fits, and the collider hung below the parent origin. Then they add a worked example. Each example I check against the code comes out right today. An 80 px drag gives (80 − 30) / 100 = 0.5. Darken 0.5 minus 0.1 gives 0.4. Perc 1 with offset −1 scaled by 1.5 lands at −0.5. The non-falling collider for width 2 and height 1 is 1.9 by 0.99, offset 0.95 and −0.495.

The trouble is what they lean on. "A width of 3 gives 2.9", "a 2 by 3 block gives 1.9" and the falling collider's "size 1.9 by 1.5, offset 0.95, −0.45" are only true while blockSize is 0.9. That value is set elsewhere, so nothing near the comment tells a reader the example is tied to it. The examples also repeat literals from the expressions, like the 0.05 and −0.99 in the collider offsets. If anyone retunes one of these, the code changes and the stale number stays in the comment. A reader trusting the comment would then be misled. The intent sentences don't have this problem, because they describe relationships and not results.

I could instead keep the examples and check them whenever a constant changes, or turn them into asserts. Nothing enforces the first. The second would put runtime checks into per-frame resize and colour paths just to document arithmetic. Dropping the examples and keeping the one-line purpose is the lightest fix that can't drift. Where a comment names a number that sits in the expression right beside it, like 30 and 100 in the drag mapping or 0.1 in the base colour, I keep it. Those are read straight off the code below and change together with it.

The same pattern shows up in the companion classes, so I clean them in the same pass. That covers the NineSlice middle-piece scaling, the BlockGesture partner positions, the Block stun ring and the stun() summary, and the BlockDragGesture y-flip and squish curve. Each keeps its explanatory clause and loses its "e.g." arithmetic. Comments with no worked example stay as they are, like the maxOverPull note in BlockDragGesture.

This touches comments only, so there is no behaviour to pin down beyond confirming that nothing else moved. Each edited file should compile, and a comparison with comments stripped should show no token changes. The slice resize, collider sizing, darken colours and drag thresholds should all behave exactly as before.